Several salvage- and damage-related behaviours that the rest of the game expects from individual ship parts are missing. The UI has no single per-part answer to "can the local player salvage this?" that respects the game mode's salvage rules and, optionally, lets players salvage their own ship. Parts flagged to break when hit can still survive a hit. Damage dealt by salvaging is not tracked per part. Build and paste tools cannot tell whether one part sits underneath another. These are needed so that salvage, fragile parts and layered construction all behave consistently.

Today `Part` exposes visibility checks like `IsWithinSightOfLocalPlayer` and a single `OnHit(int damage)`. That method ignores zero damage. For positive damage it resets the ship's `FullRefundTime` when the part is in a sim, and then it subtracts from `Health`. Nothing in it looks at `PartFlags.BreaksWhenHit`, so a fragile part only breaks if the hit happens to exceed its health. Callers also have no way to say what kind of damage they are dealing, so salvage damage is indistinguishable from weapon damage. And there is no per-part salvage check, so every caller would have to reimplement the mode rules itself.

For salvage permission, I add `CanBeSalvagedByLocalPlayer(bool allowSalvageOwnShip)`. It returns false when the part has no ship, the ship has no sim, or the part is destroyed. It refuses the local player's own ship unless the caller allows it. Otherwise it defers to `ship.Sim.Mode.CanSalvage`, passing `deterministic: false` since this is a local-player, UI-side question. Putting the rule in one place beats scattering `Metadata.PlayerIndex` comparisons across callers.

For breaking parts, I raise positive damage to at least `Health` with `Mathx.Max` when the flag is set. I do this only for positive damage, after the refund-time reset and before subtracting, so negative healing is untouched and the doc comment has to say so. For damage types, I add an overload `OnHit(int damage, ID<DamageType> damageType)`. When the type is `DamageType.Salvage`, it adds `Mathx.Min(damage, Health)` to `SalvageDamage` and then calls the base overload. That way overkill is not counted, and all the other behaviour stays in one method.

There is a subtlety in that order. The min is taken against the health before the breaks-when-hit bump, so a small salvage hit on a fragile part records only the raw damage, even though the part loses all its health. I want to confirm that matches what the salvage payout expects. I also need to check that `SalvageDamage` exists on the part and is reset or serialized appropriately. Weapon and salvage callers should move to the typed overload where they know the type.

For underlying parts, `IsUnderlyingOf(PartInfo other, bool exactMatch)` works in two modes. The exact mode compares this part, converted to a `PartInfo`, against `other.GetUnderlyingConstructions()`. The loose mode checks `Rules.IsUnderlying` and whether `other.Rect` contains this part's rect. Tests should pin down:
- a breaks-when-hit part dropping to zero on a 1-damage hit;
- healing on such a part being unaffected;
- salvage accounting capped at remaining health;
- the own-ship refusal unless allowed, and refusal for destroyed parts;
- both modes of the underlying check, including a mismatched rotation in exact mode.